Nothing tests that changing the picture of an image label really swaps its image, or that undo puts the old one back. A regression here would go unnoticed. I want a UI test covering the change-image command and its undo.

The annotation UI tests cover things like table alignment but not the change-image command on an image label. I plan to place a label by clicking, then record the hash of its texture with ImageAsset.GetHash. Next I save a small distinct PNG (3×2, one red pixel) to the temp folder and answer the coming file dialog with it through AnswerFileDialog. Then I run Globals.CommandChangeImage on the label. The test asserts the hash differs, then that it matches the original after Undo. Comparing hashes rather than object references pins down the actual pixels. I delete the temp file once the command has run.

The dialog helper needs hardening for this. Today it fills in the name as soon as a name box and an Open/Save button exist. I want it to wait until the button can be selected and the file list count is non-zero and the same on two ticks in a row. Closing earlier would end the dialog's listing on a window that is gone. I also keep the pending timer in a static, so Dispose can stop a timer left unanswered and it cannot answer the next test's dialog.